The record types ScratchGenerateParams and ScratchProgress store their values in internal fields named fj through ft and fu through fw. These names say nothing about what they hold, so code like checkParams, generateWith and the command-line parser reads as p.fl, p.fo % multiple, p.fq.Value. That makes the code hard to check and easy to get wrong. Anyone reading or reviewing it has to look up which letter means what. The fields should be named after the record members they hold. The public properties, constructors and behaviour must stay exactly as they are.

Today each record keeps its data in internal fields with opaque names. For ScratchGenerateParams they run fj through ft in declaration order: prompt, negative, steps, cfg, seed, width, height, initImage, strength, sampler, previewEvery. For ScratchProgress they are fu, fv and fw. The public properties such as Steps and Width already return the right field, and the constructor parameters already have meaningful names. Inside the module, though, checkParams, checkInputs, generateWith and the seeding wrapper all read the fields directly. So the validation reads as p.fl <= 0 || p.fl > TrainSteps, the img2img branch tests p.fq == null, and the denoising loop multiplies by p.fm and checks p.fs.IsDdpm. Even the doc comment on ScratchProgress explains itself by letter: "fu is the step". That comment only makes sense because the names are opaque.

The simplest fix is to give each internal field the same name as its constructor parameter, in the same order. Callers in other files also construct and read these fields directly. The command-line parser rebuilds ScratchGenerateParams one flag at a time from currP fields, and the Diffusion and Caption code reads config fields by letter. I could make every reader go through the public properties instead. But several of those callers are F#-record-style copy-and-update code that reads the internal fields. A straight rename keeps the field-versus-property split as it is and keeps each call site a mechanical substitution. The constructor assignments then read this.prompt = prompt. That is legal C# and needs the this qualifier, which is already there.

The main risk is ordering. The parser passes eleven positional arguments, and width and height are adjacent ints. Steps, width, height and previewEvery are all int, and cfg and strength are both float. A slip there would still compile and would quietly swap values. I will rename by position in the fields() array and the constructor, and check each call site against the parameter list, not against memory. The fields() array order matters as well, because equality, comparison and hashing probably walk it. It must stay prompt first and previewEvery last.

The same treatment is wanted for the other records the project touches. DiffusionModelConfig's ll through lr become modelPath, vaePath, loraPath, quantization, threadCount, useFlashAttention and gpuEnabled. CaptionModelConfig's np becomes modelPath. Those records live elsewhere, so their definitions and every reader have to change together, or the build breaks. The comment in the --model branch that names the first argument ll needs updating too. Any other files that read these letters still need a search before I call this done.

One behaviour to preserve is checkParams. Width and height must both be positive and divisible by the multiple derived from the VAE and U-Net channelMult lengths. The error must still report width before height. Another is that the seed of -1 triggers a random seed in the wrapper, which then builds a fresh params record with every other field copied across. Nothing in the control flow should move.

A test should construct ScratchGenerateParams with distinct values in every slot and assert that each public property returns its own value. It should also build one through every command-line flag and confirm that only the targeted field changes. Equality between two records with identical arguments, and inequality when only width and height are swapped, would pin down that fields() kept its order.